The order list view keeps its orders in a dictionary shared by every instance, so separate order views see each other's items. Separately, building the list throws a KeyNotFoundException when a child or post-allocated order's parent is not in the list. Each view should keep its own orders, and orphaned children should not crash it.

Right now `_orders` is a static readonly dictionary keyed by `OrderID`, and `GetOrders` is static, so every instance of this view shares one cache of `AbstractOrderListItem` entries. Two open order views would mix state, and list items made for one view would be reused by another. I'll make the dictionary an instance field and make `GetOrders` an instance method, since it reads `_orders`. `Client` can stay static because it only forwards to `Global.Client`. I still need to check whether anything calls `GetOrders` from a static context.

In `UpdateOrders`, the parent is found through the indexer, `orderListItemDictionary[op.ID]`. That throws when the parent (`ABParent` or `ParentOrder`) has no entry. This can happen, for example, when a post-allocated order becomes a child after its parent's item was never created. The next line already checks `parentListItem != null`, so a `TryGetValue` lookup fits that check directly: a missing parent leaves the order unattached and no exception is thrown. Tests should cover two things: two view instances keep separate order sets, and an order whose parent is absent loads without an exception.